In BcdyHelper, each method that saves a dispatch-order child row (roll call, scenic-spot check-in, expense report) calls the generic Save with the same parent table name "bcdy" and the same not-found message "调度单不存在." written out again each time. This repetition makes the calls long and easy to get wrong. A future edit to the message or parent table could also miss one of them. I want these three methods to share that common parent-table and message setup in one place inside the class. Their public signatures, and what each one saves and returns, must not change.

Right now SaveBcdydm, SaveBcdyjd and SaveBcdybz each call Save<BcdyResponseInfo> with "bcdy" and "调度单不存在." as the first two arguments. After those come the child table name ("bcdy_dm", "bcdy_jd", "bcdy_bz"), a column list string, and eight string values. Only the last three kinds of argument differ between the calls. The first two repeat verbatim, so if the parent table name or the error text ever needs to change, three calls have to be edited in step. The two-string prefix also buries the arguments that actually distinguish each call.

I plan to add a private helper, SaveRow, that takes the table name, the column string and a params object[] of values. It forwards them to Save<BcdyResponseInfo> with the fixed "bcdy" and "调度单不存在." supplied, and the three public methods call SaveRow instead. I keep it private and typed to BcdyResponseInfo because every caller returns that type. I considered a class-level constant for the message, but that would still leave the parent name and generic type argument repeated at each site. The helper removes all of it. I don't touch the other methods near the "结束" comment, since their shape differs. I also leave the public signatures alone, so callers elsewhere are unaffected.

The main edge case is argument passing through params. Each public method already passes eight strings, and they go through as the same eight array elements, in the same order, that Save probably receives today. Save's own signature needs a quick check to confirm its trailing parameter is also a params object[], so the forwarded array isn't wrapped again. A test should save one row through each of the three methods and confirm the target table, columns and values match what they were before. It should also confirm the not-found message is still "调度单不存在." when the dispatch order is missing.